The connectivity-change event on InternetConnectionChecker is spelled IsAvaliableChanged. That misspelling leaks into every subscriber and sits next to the correctly spelled IsAvailable property. Rename the public event to IsAvailableChanged so the API reads consistently. Connection-change notifications must keep reaching all current listeners.

InternetConnectionChecker exposes a static bool property IsAvailable and a static event Action IsAvaliableChanged. The checker reads Application.internetReachability, compares the result to the cached _available value, and raises the event only when a previous value existed and differs. Many scripts subscribe to the event in OnEnable and unsubscribe in OnDisable. In this scene script, LoadScore is wired to it alongside GooglePlay's AuthenticationStateChanged. The only problem is the name: the typo disagrees with the property and gets copied into every call site.

I am renaming the event outright and not adding a correctly spelled alias that forwards to the old one. An alias would leave two events to keep in sync and would keep the typo alive. Because the event is declared as a C# event, any subscriber I miss fails to compile, so the compiler finds them for me. The +=/-= pairs must both be renamed so that unsubscription still matches subscription. The raise logic and the null check keep the same behaviour. I still need to search the rest of the project for remaining uses, including any that touch the event through reflection or strings.